The web part handlers dispose the web part the host passes in, because each cast sits in a using block. The host owns that object and may still use it after persist or apply returns. Handlers should read and write the part without disposing it.

In this BambooCalendar handler, both methods cast WebPart to BambooCalendarWebPart.BambooCalendar inside a using statement. Dispose therefore runs on the host's web part whenever the method exits, whether normally or through an exception. The first method rethrows its failures to the caller, so the caller can get back both an exception and a part that is already disposed. The same pattern appears in the GroupEmail, CrossList, SpListFilterWebPart, Chart, PollVoting, XmlWebPart, LRGridView, MiniCalendar, PageViewer, BambooSPGridView and TaskMaster handlers. I am fixing it in all of them together so that none still disposes a part it does not own.

The fix is a plain local cast in place of the using statement. I am keeping the braces as a bare block, which leaves the scope and indentation as they are and keeps the change small. The try/catch behaviour stays as it is. Where a comment says the using block disposes the part, I am deleting it or rewording it to say the host keeps ownership. A test should call persist and apply and then check that the host's web part has not been disposed and can still be used, including on the path where an error is rethrown.